Parts of the question editor code are hard to read because of cryptic local variable names and needlessly verbose temporaries. The code should be tidied so its intent is clear at a glance, with no change in behaviour.

In questionControl_setDivide the splitter position is held in a local called az. It is set to questionPanel.Height + 3, capped at 200, and assigned to expandableSplitter2.SplitPosition. The name says nothing, so I am renaming it splitPosition. In the answer-layout code, when the centred x comes out below 8, the code copies AnswerPan.DisplayRectangle into one local and its Location into another just to read X and add 8. I am collapsing that chain into one expression, AnswerPan.DisplayRectangle.Location.X + 8. Rectangle and Point are value types, so reading through the chain gives the same number.

Both edits are meant to leave behaviour exactly as it is. The 200 cap, the +3 offset and the fallback offset of 8 all stay the same. I am not turning these into named constants here, although related files probably move other magic numbers into shared values. A test should confirm that the split position still caps at 200, and that a narrow AnswerPan still places the answer control at display X + 8.